Saving into a slot from the save screen doesn't reliably refresh that slot's display. Right after saving, the slot's timestamp label is filled from the save info before the code checks whether that info exists. If the entry comes back null, this throws. An empty entry should just show "EMPTY", and a used one should show its date and time as before.

In SaveScene, after a save, I fetch the list from LeSaveManager.Instance.GetSaveInfomationList() and refresh the slot at curSelectedIdx. The timestamp line reads saveInfos[curSelectedIdx].time unconditionally, and only then does it check `saveInfos[curSelectedIdx] == null` to decide whether to write "EMPTY" into the memo label. That null check is never reached for a null entry, because the time access has already failed. The check right after it shows the code itself expects an entry can be null here.

The simplest fix that matches that intent is to move the timestamp assignment into the else branch, next to the memo and thumbnail handling. I'm choosing this over a separate null guard around the time line alone, so there is one decision about whether the slot is used. The label text and format stay exactly as they are: two-digit year plus 년, then zero-padded month, day, hour, minute and second. In the null case the time label keeps whatever text it had, which I accept for now. Other work is going on alongside this in GameModule.GameLoad, the drawable and sound save writers, and LeSceneSaveHelper.Reset. A test should save into slot 1 and check that the slot shows the memo, the chapter, and a time label that starts with the current two-digit year and 년.